In the multiplayer tests, a simulated peer can only publish a dictionary payload, and it cannot attach room-variable changes to a publish. Party-choice tests need the second player to send plain values such as strings or numbers. They also need that player to set room variables alongside a sync message, as a real client does, so the choice logic can be exercised.

Today the peer's Publish sends message type 16L with an empty options dictionary. Its payload dictionary holds uid, iid, seq, tag and data, and data is typed as a Dictionary<string, object>. That has two limits. A party_data message whose data is a bare pick like "right" or 2L cannot be expressed. And there is no way to carry a "var" entry in the options dictionary, so a string-set of per-member room variables cannot ride along with a sync publish.

I will widen data to object and add an optional var argument. When var is null, the options dictionary stays an empty dictionary, exactly as now, so existing callers are unaffected. When var is given, the options dictionary becomes one holding "var". Since the parameter type only widens, existing calls should still compile, though they need a look. The tests should pin down two things. First, a sync publish that carries a strset of member variables completes the synced choice. Second, party_data picks with scalar data align the one-time and multi-time choices and keep the history.